Two furniture problems show up over a play session. First, the zone's furniture count drifts downward. Destroying any furniture that has a zone decrements the counter, including pieces that are not parented to the furniture group, so the count shown in the player UI stops matching what is actually placed. Second, idle and interact sounds stack. Each time a piece is set up again, another start-sound event goes onto its animation clip, so the sound plays several times per loop. The count should only go down for pieces that count toward it, and each clip should trigger its start sound exactly once.

When a Furniture is torn down, there are two teardown paths in this class with the same block. Each one destroys the shadow object and then, if `zone` is non-null, decrements `Zone.instance.furnitureCount` and calls `PlayerData.instance.UpdatePlayerUI()`. There is no check on `parentsToFurnitureGroup`, so furniture that was probably never counted still subtracts from the total. I'm gating only the decrement on `parentsToFurnitureGroup` and leaving the UI refresh unconditional. I still need to confirm that the increment side uses the same condition. If it doesn't, this fix just moves the drift somewhere else.

The sound problem comes from three places. One is the idle setup near line 420, which has a comment openly admitting that repeated calls add another event. The other two are the interact and idle blocks further down. Each builds a `PlayStartSound` AnimationEvent at time 0 and calls `clip.AddEvent`. AnimationClips are shared assets, so every furniture instance that uses the same clip keeps adding events to it. It isn't only repeat calls on a single object. Tracking "already added" in a field on the instance wouldn't help, because the duplication lives on the shared clip. The right guard is to inspect the clip itself. I'll add a small static helper that scans `clip.events` for `functionName == "PlayStartSound"` and skips `AddEvent` if one is already there. I'll also rewrite the misleading comment.

There is a trade-off. `soundName` is still set on the per-mesh AnimationEventSound component on every setup, so the single shared event dispatches to whichever component is on that mesh. That is the behaviour we want. One edge case is a clip that already has a `PlayStartSound` event at some nonzero time: that would also suppress the new event. That seems acceptable. I'm matching by function name rather than by time for simplicity. Reading `clip.events` allocates an array, but this only runs at setup, not per frame.

For tests, I want two things covered. First, place and destroy a mix of grouped and ungrouped furniture and assert that `furnitureCount` returns to its starting value. Second, set up the same furniture, or two instances sharing a clip, several times and assert that the idle and interact clips each hold exactly one `PlayStartSound` event.